The god head room dialog often opens with an empty list. Rows are built from whatever owned god head data happens to be cached when SetData runs, not from the data the request returns. The dialog should show the player's owned god heads once that data arrives.

Right now SetData calls AttributeController.Instance.RequestOwnGodHeadInfo, and the callback only stores the list in mGodHeadVOs. The row-building loop runs straight after the request returns, outside the callback. If the callback has not fired yet, which is probably normal for a server request, mGodHeadVOs is null or stale. The first open then builds no rows, and later opens build rows from the previous response.

The fix is to move the null check and the CreateItem/Init loop into the callback, so rows come from the list that just arrived. I keep the null guard because the callback might pass null. I still assign mGodHeadVOs so anything else that reads the field sees the same data. The existing comment says each call adds rows without clearing the earlier ones. That behaviour is a separate matter and still needs a look.

A test should pin down two cases. When the callback fires later, the rows match the delivered list. When the callback delivers null, no rows are built.